The core library still uses the old "Torlafen" product naming in namespaces and type names, such as the TordaFen.TorlafenDataSetImplementation.DataShaping namespace and types like TorlafenValue and TorlafenDataSet. Consumers and the rest of the codebase now expect the "Alfa" names. The rename needs to be finished consistently so that everything compiles together and the naming stays uniform.

Right now DataLoadingUtilities lives in TordaFen.TorlafenDataSetImplementation.DataShaping. Its GetObjectImagesAsString takes a TorlafenRefImageArray, and GetDataSetCellValue takes TorlafenDataSetRow, TorlafenDataSet and TorlafenModelSource and returns TorlafenValue. The data set class itself is becoming AlfaDataSet in namespace AlfaCore. Callers are switching to using AlfaCore.AlfaDataSetImplementation.DataShaping, for example the workbench partial class and AlfaPresentationDataSet. So this file must move to AlfaCore.AlfaDataSetImplementation.DataShaping and use the Alfa type names, or those usings will fail to resolve.

The task is a pure rename. Behaviour stays as it is: the CRLF join of image strings and the lookup of the row by RowID with a null fallback do not change. I am not adding type aliases or keeping the old namespace for compatibility, because every consumer is being updated at the same time. A leftover Torlafen name should show up as a compile error. I still need to search for remaining Torlafen or TordaFen references, including comments such as the summary on AlfaPresentationDataSet that still mentions TorlafenDataSet. The main check is a clean build plus the existing data-loading tests passing unchanged.